The language module reads its UI texts from an INI-style language file through kernel32's GetPrivateProfileString. That function exists only on Windows, so the strings cannot be loaded anywhere else and the app fails there. The texts should load the same way on every platform. Section and key lookup should stay case-insensitive, and the default should still be used when a key is missing. The callers of this lookup should not need to change.

Today the module has a Declare for GetPrivateProfileStringA in kernel32.dll. It fills a StringBuilder with the value, or with lpDefault when the key is missing, and returns the length. The callers in the module depend on that signature, so I plan to keep the same name and parameters as a private managed function. That way nothing else in the module changes. The other change I can see, where FormMain only calls RegisterApplicationRestart when the platform is Win32NT, probably belongs to the same effort to run off Windows.

I will parse the file myself. The alternative is a conditional Declare that only binds on Windows, but that would keep two code paths for a simple read. The parser trims each line. A line inside brackets sets the current section, matched case-insensitively against lpApplicationName. Inside the matching section, a line whose first "=" is after position 0 is compared against the trimmed lpKeyName. The first match wins and its value is trimmed.

Some edge cases need care. A missing file yields the default. Values are cut to nSize minus one, which mirrors the buffer limit that includes the terminator. This assumes nSize is at least 1, or Substring would throw; I still need to check what callers pass. I clear the builder before I append. I do not strip quotes or comments, which the Windows function handles, so I need to check the language files for them. ReadAllLines guesses the encoding, whereas the A variant read ANSI. Tests should pin down case-insensitive section and key matching, the default for a missing key or file, truncation at nSize, and that the first occurrence wins.